Several names in the hair-style code are misspelled or misleading, which makes it harder to read and maintain. The static default hair-length table carries a stray "1" suffix. A local array that actually holds lengths read from a style's file reuses that same name. Some FU counter fields have inconsistent casing, a property is called Imp when it holds the priority, and the style-panel initialiser is misspelled. I want clear, consistent names everywhere they are used, with no change in behaviour.

When this code creates a hair area for a style, it uses one of two length sources. For a new area, it reads the length from HairAreaManager.defaultHairLength1, indexed by image and then by the area's position in Areanames. For an existing style, it reads hairLengthsAreaWise plus the image name, takes the last space-separated token of each line as a double, and stores the results in a local array. That local array is also called defaultHairLength1, even though it holds per-style lengths and not defaults. If parsing fails, the catch block falls back to the static table.

The problem is naming, not logic. The local array shadows the static field's name and implies the wrong meaning. I will rename the static table to defaultHairLength and the local array to hairLengths, so it is clear which value came from disk and which is the fallback. The other names follow the same reasoning. noTwoneededMore and noThreeneededMore become noTwoNeededMore and noThreeNeededMore to match noOneNeededMore. Imp becomes Priority, and the constructor then assigns it through this.Priority because the parameter has the same name. IntialiseStylePanel becomes InitialiseStylePanel, and its caller in the main control changes with it.

Every reference has to move together, or the build breaks. That includes the creation path, the catch fallback, and every place that resets the counters. I still need to search for other users of Imp, the old counter names and the old method name, especially XAML bindings. A binding to Imp would fail silently at runtime rather than at compile time. A test should confirm that areas still get the same default or file-read lengths as before.